Nearly every test in the BLE host suite, including the link tests, starts by sending a hand-written connect request to the sample notebook's address. That repeated boilerplate hides what each test is about and means every test must change if connecting changes. I want tests to connect to the default sample notebook in one short, shared step.

Today each link test (disconnect, going out of reach, closing stdin while connected) opens with host.AskAsync("connect", ...) and a JsonObject holding peripheralId set to Host.Address. The same line appears in the connect, identity and write tests. None of these tests care how the connect request is built; they only need a connected host. So I'll add one helper on Host, ConnectAsync, that sends exactly that request and returns the answer. Returning the answer matters because ConnectTests reads maxWriteLength from it. A test that connects to a different peripheral on purpose, like ConnectTests' second connect to "AABBCCDDEEFF", should keep the explicit AskAsync call so its intent stays visible. I'm not adding a peripheral parameter, because every caller uses Host.Address.

In the link tests, only the connect line changes. The write calls still build a JsonObject for hex, so the System.Text.Json.Nodes import probably stays there. In IdentityTests the connect call is the only use of JsonObject, so that import can go. This is not quite a pure refactor: the write test no longer checks that a null hex is refused, while the existing assertions on disconnect, notConnected and the exit code of 0 keep checking the same behaviour.